The fight mode keeps a copy in memory of whether the post-fight canister reward was claimed. It loads that copy at startup, updates it on save and exposes it as a public property, yet nothing in the game seems to read it. We want this dead state cleared out of the fight mode class. Saving the claim status must keep working as it does now, so save data stays compatible.

Today FightModeBase holds m_isGachaRewardCollected. The load routine fills it from DataUtility.GetBool(m_key + m_gachaRewardKey, false). SaveFightGachaRewardStatus sets it before writing the same key, and the IsGachaRewardCollected getter exposes it. So the game pays for a storage read and keeps a mirror in sync, but the value probably has no consumer. This cleanup matches others in the same pass, such as FtuePrefightDataManager.CurrentPhase and GameConfig.IsGameUpdated, which are going away for the same reason. I could keep the property and mark it obsolete. But a getter nobody reads only invites drift between the field and storage, so I will remove the field, its load and the getter outright.

SaveFightGachaRewardStatus stays public with the same signature. It still writes DataUtility.SetBool under m_key + m_gachaRewardKey, so the stored flag and the key do not change. I will reword its summary, since it no longer records anything in memory. Before I delete the getter I still need to search the whole project for callers of IsGachaRewardCollected, including subclasses of this abstract class and any UI bindings. If a caller exists, the build will fail. A test should check that calling SaveFightGachaRewardStatus with true and with false still writes the matching boolean under the same key, and that loading fight data still restores the other fields, such as attempts, rip-off count and sunshine collected.